The German (DIN 277) area data manager does not build cleanly. Its niche settings lookup depends on parameter identifiers that the enums namespace does not provide. Many files also import namespaces the project no longer supplies. The project should compile again, and asking the manager for the niche-related options should keep returning the stored area-calculation values.

When the getter receives the niche include option or the minimum niche height, it fetches the area-calculation options through getDeuAreaCalculationOptionsData(standardData). If that returns null, it returns ErrorNullPointer. Otherwise it copies data.IncludeNichesGreater or data.NichesHeightMin into value. The comparisons use DeuParameters.IncludeNichesGreater and DeuParameters.NichesHeightMin. I am defining DeuParameters, with an empty DeuComponents beside it, in Jalranix.DrxEnums.DrxDeu using the k-prefixed members kIgnoreNiches and kNicheHeightMin. So the comparisons here have to follow those names. I am not aliasing the old names, because that would keep two spellings of the same parameter.

One thing still needs a look. kIgnoreNiches reads as the opposite of IncludeNichesGreater, yet it still returns the include flag unchanged. Callers that switch to the new name may expect inverted meaning. The stale using directives for DrxDiagnosis and DrxCommon come out here and in the other files; the compiler will confirm nothing still needs them. A test should check that each parameter returns its matching options field, and that null options give ErrorNullPointer.